On iOS the refund flow is missing two things. The refund methods screen and the mail-refund screen do not show their titles. Tapping Cancel on the "Confirm Mailing Address" screen also never asks "Are you sure you want to cancel?". The question should appear as an alert with No and Yes choices. No should keep the user on the screen, and Yes should return them to the "Refund" methods screen. Without this, users can leave the refund by accident and have no heading to tell them where they are.

The shared view model already raises a CancelConfirmAlertQuestion through its interaction when Cancel is pressed, then waits for OnUserResponse or a timeout. However, the question carries only its text, with no answer options. The iOS base view for the refund-process screens never subscribes to that interaction, so nothing is shown and the wait probably just runs out. The titles are missing for two probable reasons. RefundMethodsViewController never binds ModalTitleLabel to the view model's Title. The base refund view's sealed CreateView skips base.CreateView(), so the inherited chrome that holds the title is probably never built.

I will give the question explicit No (CANCEL) and Yes (Positive) options from resources, so the alert has labelled buttons. In the base view I will add an Interaction property bound to vm.Interaction and subscribe with WithSubscription. The handler will show the question through AlertHelpers.ShowQuestion and pass the answer back with SetAnswer. This follows the pattern other screens probably use, and it keeps the decision in the view model. The test drives login, Refund, "Send me a check", Cancel, No, Cancel, Yes. It checks the alert on every "Confirm Mailing Address" screen captured, expecting it only right after each Cancel, that No dismisses it, and that the flow ends on RefundMethodsViewController titled "Refund". The test clears UserStore afterwards.